Nothing exercises the demo sign-in path end to end. Tapping the demo login button and then walking the dashboard's People, Groups and Campaigns buttons, plus the leave-page alert on personal info, could break unnoticed. We need automated coverage of that path.

The account tests drive a scripted Phone through phone.Run and assert on screen dumps. Some checks already look for DASHBOARD on the last screen. None signs in through btnDemoLogin, and none opens the three dashboard sections. I want one scenario that does all of that. It marks the Demo1 account as paid on the test server first, so the dashboard shows its full set of buttons. Then it takes a screen dump after the demo login and after each of the three dashboard buttons, and once more at the end. The output splits on blank lines into screens, and I check that some screen has "Welcome, Demo!" and that some screen has each lblPageTitle of PEOPLE, GROUPS and CAMPAIGNS. Matching against any screen, not a fixed index, keeps the test stable if the number or order of dumps changes.

The tricky part is the alert that asks whether to leave the page. I open Settings from the hamburger menu, go to personal info and tap btnBack, which raises "Your changes have not been saved. Leave this page?". A hardware back while that alert is up should do nothing. So the final screen must still show both that alert text and PERSONAL INFORMATION. If it doesn't, back is probably dismissing the alert or leaving the page.